Adding an item whose type is not one of the explicitly handled cases in the bag's add path currently does nothing. The item is silently dropped and the player never receives it. Any item type that isn't routed to a dedicated module should end up stored in the bag instead.

Right now the add method looks up the item data, logs an error and returns if the ID doesn't exist, then switches on data.ItemType. Listed types like Gold are stored in the bag. Exp, stamina, sub-stamina and VIP exp go to their own modules, for example Client.Ins.VIP.AddExp. The default branch just breaks. So any new or unlisted item type is discarded without a trace, and the comment even documents that as intended. The caller in the other file routes other table items to Bag.AddItem knowing that it ignores types it does not list, so the drop happens there.

The simplest fix is to have the default branch do the same as the bag-stored cases: AcquireItemInfo(itemID).ChangeAmount(amount). I prefer that over enumerating every remaining type, because types added later then default to being kept rather than lost. I'll update both comments to say unlisted types are stored. A test should add an item of an unlisted type and check that the bag amount increases. It should also check that exp and VIP exp still go only to their modules.